In the billed-realization period catalog form, the click handlers reuse one short variable name, `jo`, for two unrelated things. In the add handler it holds the number of open periods; in the edit, delete and grid-menu handlers it holds the focused `PoslSubjektGodinaNaplacReal` row. The name tells a reader nothing, and it means different things in neighbouring methods, which makes the open-period and delete rules harder to review. These variables should have descriptive names. Behaviour must stay exactly as it is: the same warnings, the same blocking rules and the same delete.

Today the form has four handlers that all declare a local called `jo`. In `mxbtnAdd_Click` it is an integer. It starts at zero and, when the `PoslSubjektGodinaNaplacReal` table has any rows, it becomes the count of rows whose `DoMjeseca` is null. If that count is above zero, the user gets the `naplRealizacijaAddingNewNotAllowed` warning and the handler returns. In `mxbtnEdit_Click`, the delete handler and `barManGrid_ItemClick`, `jo` is instead the focused row cast to `PoslSubjektGodinaNaplacReal`. Edit passes it to `frmRadPoNaplacenojRealizacijiAddEdit`. Delete refuses when its `DoMjeseca` is set, then reloads the row by `ID` in a fresh `ZalnotecDataContext` and removes it only if it is still there. What the name `jo` is meant to stand for is unclear, and the same token meaning a count in one method and an entity in the next is the real readability problem.

I will rename by meaning, not with one shared replacement. In the add handler the value is a count of open periods, so `openPeriodCount` fits. The comment above it already says that only periods with an empty `DoMjeseca` count as open. In the other three handlers the value is the focused entity, so I will name it after its type, `poslSubjektGodinaNaplacReal`. That is long, but it matches the Croatian domain naming used across the project. It also makes lines like the `ID` comparison in the delete query read plainly. A shorter invented name such as `row` or `item` would clash in the delete path, where `deletedItem` already exists.

I am deliberately not touching logic that looks redundant. The add handler calls `Count()` before the filtered `Count(...)`, and `barManGrid_ItemClick` returns on null and then checks for non-null again. Both could be simplified. Folding them in, though, would turn a pure rename into a behavioural change that needs its own review, so I leave those for a separate pass. The same goes for the ordering of the cast relative to `GetFocusedRowCellValue`.

The edge cases to watch are scoping and capture. The new name is used inside a LINQ lambda in the delete handler, `x => x.ID == poslSubjektGodinaNaplacReal.ID`. The lambda parameter `x` does not collide with it, and the closure still captures the same local, so the generated query is unchanged. The entity type and the variable differ only in the case of the first letter, which C# treats as distinct identifiers. I also need to make sure that no handler declares another local with the new name in a nested scope, which would fail to compile.

The same cleanup is going on in other forms. `r` becomes `saveResponses` around `SaveDocumentIntoDocumentsDatabaseWithFileDialog`, and `temp` becomes `currentRowHandle` and `obrazovneUstanove`. So this file should follow the same convention of naming by role. Any remaining `jo` elsewhere in this form probably deserves a look too, but I will only rename what I can confirm.

A test should fix the behaviour, not the names. Add must stay blocked with the warning while any row has a null `DoMjeseca`, and must proceed when none does or the table is empty. Edit must open the add/edit form with the focused row, and must do nothing when there is no focused row. Delete must refuse a closed period with `naplRealizacijaDeleteNotAllowed`. It must remove an open period by `ID`, and must neither remove nor reload when another user has already deleted that row. The grid context menu must still do nothing without a focused row.